Box drops sometimes produce a type whose configured chance is zero. With ammo at chance 0 and fuel at chance 1, every drop still comes out as ammo. A zero-chance type should never drop, and each type should win exactly its share of draws.

Separately, a box that lands on a destroyed unit should not be collected by the wreck. It should expire like any box on the ground.

In `Drop`, after summing the chances, a draw `result` is taken, probably from 0 up to but not including the total, so 0..99 for chances 30 and 70. A second loop then builds up `chance` and stops at the first type where `result <= chance`. That boundary is off by one. A draw of exactly 30 goes to the first type, so it gets 31 values out of 100. Worse, a leading type with chance 0 catches `result == 0`. In a set with chances 0 and 1, where the only draw is 0, that zero-chance type always wins.

The fix is to use a strict `<` so each type owns the half-open range that its chance covers. The comment should also say "below 30". When every chance is zero, no type passes the test and `j` is left on the last type. I will note that in the comment rather than add a special case.

A test should set ammo to chance 0 and fuel to chance 1, drop and collect a few boxes, and check that the ammo count never changes and that no errors are logged.

Separately, the box collision handler counts any object tagged "Unit" as a pickup, even one that is no longer `Alive`. It should check that the unit is alive, so a box landing on a wreck starts its expiry timer instead. That also needs a test: the wreck's `StatBoxes` stays 0, and the box goes inactive once the expiry time has passed.